Several local variable names in the rate-me panel code do not say what they hold or mean. A trigger is called a button, a flag that marks toggles after the hovered star is called "neighbor", the star count is "c", and the store URL is built in two steps under a vague name. Related scripts have the same trouble. I want these names to describe their role, so the rating logic is easy to read and review. Behaviour must stay exactly as it is.

RateMeManager reads worse than it should. In the setup loop the component added to each star is an EventTrigger, yet the local is called eventButton. In OnChangeToggle the boolean named neighbor actually turns true once the loop reaches the hovered toggle, and from then on every later toggle is switched off. So it means "after current", not "adjacent". CountStars tallies enabled toggles into c, which is opaque. ButtonRate first sets urlActions to string.Empty and then overwrites it with a ternary that picks iOsUrl on iPhone and googlePlayUrl otherwise, so the empty initial value is dead.

I am going to rename the locals: eventTrigger, afterCurrent, starsOn, storeUrl. I am also going to fold the URL into a single declaration. I am not restructuring OnChangeToggle, for example by breaking out early or indexing by position instead of name. That would be a behaviour-level change, and the name comparison and the inline comment about isOn re-firing onValueChanged deserve their own look. Being a pure rename, the order of operations stays the same. ButtonRate still hides rateMePanel before the starsRequired check, and it still opens the store only when currentRate >= starsRequired. The same kind of cleanup applies elsewhere: canOpen in PackSetter becomes activeCardFound, goalKeeperName in Audience becomes goaler, isTime and the misspelled achieviment in GameManagerNBARL become changeAccuracy and achievement, and in GarageItemButtonSetter unlockedPanel, which is shown when the item is locked, becomes lockedPanel and isSelected becomes forSelectedCar.

These are only local or private renames, so no serialized fields or public members change. That is worth a quick check on the private lockedPanel field, which is not serialized. Tests should confirm that behaviour is unchanged. Hovering star N leaves later stars off, currentRate equals the number of stars on, and a rating below starsRequired closes the panel without opening a URL.